Several test classes each hand-code the same four-call sequence to place an object with the place tool. Some also read model state straight from the test thread, not on the model thread. I want one shared way to click-place an object and to read the model, so the tests stay consistent and stop racing the model thread.

In this campaign test I set the tank_2_2 spec and then call MouseOver, MouseDownAt and MouseUpAt on PlaceTool at Coord(2, 2). After that I wait for the level to end and the main menu to show. FacilityTests, VisualTests, ModelTests and SandboxJobTests repeat the same clicks, the first three each with its own wait for the placed object. SandboxJobTests also has a private Read that hands work to ModelThread.Do and spins until the work is done. ModelTests reads model.objects and the pathfinding directly, which races the model thread.

I'm moving these helpers into TestGame: a Read, a Place that sets the spec, clicks and returns the new object, and a bare click helper. This test keeps its own SetSpec call. It only needs the click, because placing ends the level and the model goes null, so waiting for the object would be wrong. The tests should still show the level ending, the tank path being blocked, and save/load keeping the same objects.